The video editor still depends on an external control library, DRM.Controls, that we no longer want to ship. The editor and its dialogs should build and behave as before using only the controls maintained in this solution, so that the external library can be dropped.

This main editor form uses custom controls and PublicUntility's DwmApi helpers. Elsewhere, the editor files are dropping their DRM.Controls imports in favour of daltavik.Controls and ProFile.Controls. The profile menu's State and SubState enums now live in ProFile.Controls. This form has no daltavik.Controls import, so whatever it currently gets from the old library will not resolve once that library is gone. I could keep a thin DRM.Controls shim to forward the types, but that keeps the dead namespace alive. Importing daltavik.Controls directly is cleaner.

While I am here, I am adding WM_DWMCOMPOSITIONCHANGED (0x031E) next to WM_NCHITTEST. The form probably needs to reapply its DWM frame when desktop composition toggles. How the message procedure reacts to it still needs a look. Removing the explicit null from CurrentSubtitleItem changes nothing, because reference fields already default to null. For testing, the editor should compile with no reference to DRM.Controls. The new ProFile tests should confirm that the profile drop-down still shows its categories and tiles and still applies Customize selections.